Exporting a view whose montage references the weighted average (AVW) writes each lead roughly as recorded, not as the lead minus the leads' average. The export should produce true average-referenced values so that AVW montages come out correct in text exports.

DeployMatrixArray copies the registered UIDs and fills w with one entry per contact when Simple is set, or n*n entries otherwise, and each entry is 1. According to the accompanying test, the transcoder divides each weight by 1000. A weight of 1 therefore counts as 1/1000 of a lead. The average term contributes almost nothing, and a C3–AVW channel comes out as C3 alone instead of C3 less the mean. The fix is to treat 1000 as full weight and deploy every entry at that value, then update the doc comment to say so. I could change the transcoder to stop dividing, but the division is the scale it expects for fractional weights, so the default should match it and the transcoder should stay as it is. The other files probably also need work so the view's transcoding accepts AVW as a referent and deploys a matrix for it. That still needs checking.

The test should build a recording where only line 0 varies, map C3 and C4 against AVW, and export as text. It should assert that C3 shows t%200*0.25 and C4 shows its negation. That pins down full weighting and subtraction of the average.